Two touch problems need fixing. First, the custom-image seek bar ignores its `SeekBarPadding` when turning a touch into a value. Tapping the inner ends of the track, horizontally or vertically, should give exactly the bar's minimum and maximum, and the middle should give the midpoint.

Second, cover-flow pages added to a `UICoverFlowView` do not seem to get their own size. Taps on a page may not reach it, swipes that start on a page may not turn it, and `PageIndex` stays stale after a swipe. Pages should keep their width and height, react to taps, and swipe to the next page with `PageIndex` kept in step.

In `UICoverFlowView`, adding a page sets its `Parent`, refreshes it, stores it in `viewList` and updates the list. It never gives the page's `RealView` a frame. My guess is the native page stays zero-sized, so a tap at its centre, or a drag starting on it, finds nothing to hit. The fix is to set the frame to the page's own width and height, clamped at zero so an unset size becomes 0. The underlying control already centres its items, so I leave the origin at 0,0 and don't compute a centre myself.

The selection callback `OnSelectItem` raises `OnSelectChangeEvent` but never updates the stored `pageIndex`. So after a user swipe, `PageIndex` still reports the old page. I could instead read the index back from the native view whenever it is asked for. Storing it in the callback is simpler, and storing it before raising the event means handlers already see the new value.

The seek-bar padding fix sits elsewhere and still needs a look. Probably the touch-to-value mapping uses the full track length instead of the length inside the padding, and vertical bars need the axis flipped so the bottom is the minimum.

The tests should pin these down:
- With `SeekBarPadding` 30, taps at the inner ends of both the horizontal and vertical bars give 10 and 110, and a centre tap gives 60. Those numbers assume whatever range `AddBar` sets up.
- A tap at the middle of the cover flow hits page 0.
- A drag from 170 to 60 that starts on the page fires the selection exactly once with 1, and leaves `PageIndex` at 1.
- A second centre tap then hits page 1, which shows both the frame and the index took effect.